The Java binding constants, such as AppLovinExtras.Keys.KeyWatermark and MuteAudio, are written with pointless casts of literals to their own type, like (string) "google_watermark". This adds noise and may trip analyzers. The constants should read as plain literals, with names and values unchanged.

In the Keys nested class, KeyWatermark and MuteAudio are declared as public const string, and each value is a string literal cast to string. The cast does nothing: the literal already has that type, and a constant expression gives the same compile-time value with or without it. I will drop the casts and keep the Register attributes, names and values as they are. Callers get these constants compiled in, so nothing they see changes. The comment that follows, about Keys carrying only string constants, stays accurate.

The same redundant cast pattern appears in BuildConfig, AppLovinUtils.ErrorMsgReasonPrefix and the Java.Lang.Object casts on already-bound arguments, so those get cleaned up together. Any comment that describes a cast being removed there needs rewording. A test only needs to check that KeyWatermark equals "google_watermark" and MuteAudio equals "mute_audio".